In the graph properties form, the unit conversion for the independent range (start and step) and for the plotted dependent values relies on case labels whose names have nothing to do with the property being matched, such as SurfaceTension, WeberNumber, Customer or EntropyCritical. It is hard to tell which graph axis property gets which conversion, and easy to get wrong. Each axis property with units (pressure, temperature, density, energy, entropy, heat capacity, transport properties, sonic velocity and so on) should be clearly matched to the right unit conversion, so that plotted values are correct in the units the user picks.

Two Select Case blocks in GraphPropertiesForm choose a unit conversion by property. The first looks at IndependentProperty.Index and converts rangeValue and rangeIncrement from rangeUnits into the axis units. Temperature is the special case: the start gets a full temperature conversion, while the step gets only the delta-Rankine factor because it is a difference. The second looks at dependentProperty.Index and converts yValue from parameterUnits into dependentProperty.Units. The GraphProperty doc comment says Index is both the position in PropOutputParams and the value these blocks match against.

The trouble is that the cases compare against inputmodeEnum members. Some are unit-flavoured names like prPressure, lbmft3 and Btulbm_R. Others are plainly unrelated: EntropyCritical is grouped with enthalpy, SurfaceTension and WeberNumber with pressure, Customer with temperature, and Water_SpecificHeat and Water_FreeEnergyOfFormation with entropy units. Those labels could only work if their numeric values happen to line up with property positions, and I can't confirm from the names which property each one really hits. As written, nobody reading the code can check the mapping, and any reordering of either enum would quietly apply the wrong conversion or none at all.

My fix is to match against an enumeration named after the graphable properties themselves, propertyEnum, and to write each case by its physical meaning. Pressure-unit outputs become propertyPressure, propertyBulkModulus and propertyVaporPressure. Temperatures become propertyTemperature and propertyTempSat. Specific energy covers propertyEnthalpy and propertyInternalEnergy. The Btu/lbm-R group is propertyEntropy, propertyCp and propertyCv. Density, specific volume, viscosity, thermal conductivity, sonic velocity and kinematic viscosity each keep their existing converter. I would rather name the properties than keep inputmodeEnum and add comments, because inputmodeEnum describes input modes, not output properties, so its names can never describe this mapping correctly. I'll also update the doc comment on GraphProperty to say Index is matched against propertyEnum.

Much depends on propertyEnum's numeric values matching the positions in PropOutputParams, since Index serves both purposes. I still need to check that ordering against wherever the axis property list is built, and confirm nothing else in the form still compares Index with inputmodeEnum. The new grouping also needs a check against what units each property actually uses. Bulk modulus and vapor pressure in pressure units, saturation temperature in temperature units, Cp and Cv in entropy units, and internal energy in enthalpy units all look right, but the unit list offered in each axis's combo box should agree.

Properties without units still match no case, so their values pass through unchanged, which fits the doc comment saying Units is empty for them. The temperature increment keeps its delta-only conversion, so a step of 10 degrees F still means a difference and not an absolute temperature. The independent block should only cover properties that can actually be the independent axis. If propertyTempSat or the others could be chosen there, they would need cases too, so that is worth checking.

A test should go through every graphable property with units: pick a non-default unit, and confirm the dependent value equals a direct conversion from the calculation units. Pressure-group members should come out the same as pressure, and Cp/Cv the same as entropy. For the independent range, a temperature range in one scale converted to another should shift the start by the offset but scale the step only. A unitless property should come out unchanged.